Loading the container list breaks when one container's table metadata comes back empty, so no containers load at all. A container without metadata should still appear in the list, with no entity sets, while the other containers and their sets keep loading normally.

Today `DataRepository` clears the static `Containers` list first, then fills it. Next it asks each container for "TableMetadata" and calls `data.Elements("properties")` with no null check. When one container returns nothing, this probably throws. The load then aborts, and the shared list is left half-built for every other caller. I'll treat a null result as an empty sequence, so that container simply gets no entity sets. I'll build the list in a local variable and assign it to `Containers` only once it is complete, both on the early return and at the end. That means the field loses its readonly modifier.

The container test should use a fixture container, probably "archive", whose metadata is missing. It should pin that containers come back as "city", "transport", "archive" in that order. It should also pin that `GetEntitySetSummary("archive", "Parks")` returns null, not throwing and not picking up the city's Parks set.